The ProcessInformation structure in the win32 process namespace refers to jniwrapper types through partial names such as com.jniwrapper.Structure. Inside this nested namespace those names probably do not resolve to the root jniwrapper namespace, which breaks or endangers the build. Every such reference should point unambiguously at the intended root types, with the native field layout and behaviour kept exactly as they are.

ProcessInformation lives in com.jniwrapper.win32.process. It derives from com.jniwrapper.Structure, builds a Process, a Handle and two UInt32 members, and passes them to init in that order, which sets the native layout. Its accessors return com.jniwrapper.win32.process.Process and com.jniwrapper.win32.Handle, and its static constructor calls com.jniwrapper.Structure.abvy. C# looks up the leading "com" from the innermost enclosing namespace outward. If some enclosing namespace probably contains its own nested com namespace or type, the partial name binds to that instead of the root, so the base class, the constructor calls and the Parameter array all fail to resolve or bind to the wrong thing.

Rewriting the namespace declaration or adding aliases would touch more than needed. I will prefix each qualified reference with global::, the form the sibling structures such as Win32DSI, OFNStructure and SHFileInfo are also taking. Only name binding changes. The member creation order and the init array order stay the same, so the native layout is unaffected. I am leaving the unqualified UInt32, Process and Handle field declarations alone, although whether they resolve as intended still needs a look. A test should confirm the project compiles, that getProcess and getThread return the instances created in the constructor, and that the copy constructor still copies all four fields.